When a race ends, the results screen works out rank and level unlocks and is meant to show an interstitial ad. If the scene leaves the pause controller unassigned, the results screen starts without it and the ad is not shown reliably. The ad and the unlock message should appear either way.

In GameOverController_Script.Start, levelUnlockingManagment runs first. Only after that, and after the display flags are set up, does it look up pauseCotroller with FindObjectOfType. levelUnlockingManagment is what shows the interstitial through the pause controller. So if the field is null when Start begins, the unlock logic runs against a missing controller, and the lookup comes too late to help. The fix is an ordering fix: do the lookup at the top of Start, before levelUnlockingManagment. I prefer that to guarding the call inside the unlock method, because the lookup already exists and its position is the whole problem. The display-flag setup should not care about the order, though that is probably worth confirming.

The test races, crosses the line twice, and then triggers the third crossing on the FinishLine. It steps one frame so the results scene loads, clears pauseCotroller, and steps again so Start runs. It then checks that the output reports the AdMob interstitial as shown and that "Level 2 Unlocked" is drawn.